In the fragment backpack, a card's count on its button can lag behind the player's actual fragment total after a change, so cards that should be gone are not removed. In break mode, selecting a card can also throw when no button is selected. Counts should stay correct, and break mode should not crash.

In the refresh loop over card buttons, the code decides whether to remove a card by checking `target.ButtonCard.Amount <= 0`. Nothing refreshes that cached `Amount` first, so after a synthesis or break it can still hold the old value. Then a spent card stays in the list, or the count shown is wrong. The real count is in `Game.GameApp.Instance.SelfData.fragment`, keyed by the card's `Info.ID`. So before the check I write that value back into `Amount`. I do this instead of decrementing locally, because the backing data is the source of truth. This assumes every listed card's ID is a key in `fragment`. That still needs a check, since a missing key would throw.

In the break-mode branch, `OnSelectCardButton.stater.SetActive(false)` runs on every path. `OnSelectCard` can be set while `OnSelectCardButton` is null, probably after the button was removed during the refresh. I guard only that call, so `Increase()` still runs. A test should cover three things. Used-up cards disappear while the list and the tabs stay aligned. Partial counts match `fragment`. Break mode with no selected button does not throw.